Several number-generation methods carry leftover clutter: temporaries used only once, a counter reset that may be redundant, and loops that write the same total into an array slot over and over. Tidy these so the code is easier to read, without changing any returned values.

In the method that builds a list from `itemNunber`, each result of `SyudanTane` goes into a local that is used only once before `list.Add`, so I can pass the call straight in. Two methods contain a `foreach` over the result array whose body just sets `numArray2[6] = num7` or `numArray[8] = num3`. The loop variable is never used, so the same value is written once per element. A single assignment gives the same array. The write to index 6 or 8 already assumes the array is long enough, so nothing changes there.

The `num7 = 0` before the six-element summing loop is only safe to drop if `num7` is still zero from its declaration at that point. I need to check that nothing between the declaration and the loop writes to it. The same kind of inlining is happening in sibling files. A test should compare the full arrays these methods return, including the sum slot, against known-good outputs for the same inputs.